The guide and element classes are messy. LyokoGuide carries several differently named accessors that all just return GetTerritoire(), and callers across the debug, virtual-heart and UHD code pick among them at random. That makes the sector checks hard to read and grep for. Meanwhile LyokoElement lacks a set of overridable do-nothing hooks that code expects to call on any element. I want one obvious way to ask an element for its sector, and the base element to offer those hooks with a harmless default.

Today LyokoGuide defines five parameterless methods with unclear names, each returning Territoire by forwarding straight to GetTerritoire(). Call sites in DebugTeleport, ActionsVirtualHeart and ActionsVisuelUHD use them interchangeably, sometimes two different ones in neighbouring statements, for example when checking against VarG.carthage or reading Id and BgVisuelColor. They add nothing over GetTerritoire(), so I will delete all five and rewrite every caller to use GetTerritoire() directly. Because each alias only forwarded, every condition and teleport target behaves exactly as before. Other callers I have not gone through probably exist, so I still need to search the whole project for these names before deleting them.

The second need is on LyokoElement. I am adding a batch of public virtual methods with empty bodies. A few take an optional isDoubleClick flag that defaults to false. Subclasses can override them, and code holding a plain LyokoElement reference can call them without casting, and the call is simply a no-op. Two of the new base names match two of the removed Territoire-returning aliases but return void instead. Had the aliases stayed, LyokoGuide would hide the base members with just a compiler warning, and a call through a guide would land on a different method than a call through a LyokoElement. Removing the aliases first avoids that trap.

I also need to check whether any subclass already declares a method with one of these names and a matching signature. Without override, such a method would now hide the base one, so it should probably gain the keyword. A test should confirm that calling each hook on a bare LyokoElement does nothing and throws nothing. It should also confirm that the carthage checks still give the same results when they go through GetTerritoire().